Nothing today checks that a boss song played all the way through in the running game seals its rallies properly. The first world's boss, chosen from song select and flown to the finish, should seal every rally whose notes were all caught, the last one included where it meets the finish. A rally with a missed note should stay open, and both the completion banner and the saved boss seals should agree.

Rally sealing is currently covered in pieces, but nothing drives the whole path: boot, enter, scroll song select to `Campaign.Data.worlds[0].boss`, start, fly with autopilot (`Sim.AutoUntil = int.MaxValue`), reach "Complete", and read `Progress.Peek(id).bossSeals`. The last rally worries me most, because it ends where `FinishStep` is, so the finish and the close of that rally land together. An end-to-end test in the running game catches an ordering slip there that a unit test on the sim would miss. I'll write it as a theory with two cases: the clean flight expects "RALLIES 3 / 3" and 7 seals, and the missed-note flight expects "RALLIES 2 / 3" and 3 seals.

To force a miss, I move the last note before `FinishStep` to Y = 100 so the autopilot can't catch it. That should open only the final rally and leave the earlier ones sealed. Scrolling with `downArrow` is capped at 60 presses, and waiting for `Controls.ContinuePrompt` is capped at 300 steps of 0.5 s, so the test can't hang. The test should check three things: the state ends at "Complete", the banner text matches, and the persisted seal count matches. Whatever game code these expectations exercise may still need a look to make sure it seals on a final rally that closes at the finish.